The HTTP request code in the ConnectorNetSalvador connector has small inconsistencies that make it harder to read and maintain. In the cancellation method that reads its URL from the config file, the endpoint is held in a variable named for certification, so a reader may think it calls the wrong API. Another method reads a config value it never uses. Error bodies are read with a `.ToString()` call that does nothing. Please clean this up so names match their purpose and nothing redundant remains, with no change in behavior.

Several methods in this class build an `HttpWebRequest`, POST JSON, and on a `WebException` read the error response stream into `outputJson`. Each error branch does `reader.ReadToEnd().ToString()`. `ReadToEnd` already returns a string, so the extra call only adds noise. I'm dropping it in all four places. The result is the same string, so callers that get error JSON through `outputJson` see no difference.

In the overload that takes `urlInvalidacion`, there is a local `certificacionUrl` read from `ConfigurationManager.AppSettings.Get("apiUrlInvalidacion")`. The request is created from `urlInvalidacion`, so that read is dead code. I'm deleting it rather than using it, because the method is meant to honor the URL it is given. Deleting it also means this path no longer reads the config key at all. That matters only if a missing key had some side effect, and `Get` probably just returns null, so nothing changes.

The config-file cancellation overload reads `config.AppSettings.Settings["apiUrlInvalidacion"].Value` into a variable called `certificacionUrl`. The value is correct but the name suggests the certification endpoint, probably carried over from the certification overload that the comment mentions. I'm renaming it to `invalidacionUrl` and using that name where the request is created. The key is unchanged, so a missing key still throws the same way.

This is all behavior-neutral, so no new tests are needed. Existing tests should still show that error bodies come back unchanged in `outputJson`, and that each cancellation overload posts to the URL from its own source: the argument for one, the `apiUrlInvalidacion` setting for the other.